Several local variables in the item code have cryptic names. The spawned-item result is called `go`, which reads like a GameObject. In the slot display they are `kegI`, `seedI`, `beerI`, `v1` and `v2`. I want these renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `DroppedItem`, both `SpawnDroppedItem` overloads store the result of `CreateDroppedItem` in a local named `go`. That name suggests a GameObject, but the value is a `DroppedItem` component. The overloads then set `itemInstance` on it and return it. Both overloads first clamp the amount with `Math.Max(1, amount)`. I'm renaming the local to `droppedItem` in both overloads. The clamp, the `CreateItemInstance` call and the return stay exactly as they are.

The slot display has the same problem with its pattern-cast locals and the initials characters. The keg, seed and beer casts become `kegInstance`, `seedInstance` and `beerInstance`. `v1`/`v2` become `firstChar`/`secondChar`. These are pure local renames, so nothing outside each method can depend on them. The only risk is missing one use, and the compiler would catch that. No new tests are needed. Existing behaviour, such as the spawned amount never being below one, should simply stay covered.